The manual-feed path in DownedTamingManager has single-use locals for the available stack size and the time to decrease. They add noise and don't help clarity. I want them inlined so the feed logic reads tighter, with feeding behaviour exactly as it is now.

Right now the feed code copies item.m_stack into availableStack. It uses that only to clamp requiredPerFeed. It then computes timeToDecrease as amountToEat times fedDuration, solely to pass to AIHelper.DecreaseRemainingTime. Neither local is reused or mutated in between, so inlining both is purely cosmetic. I'm doing the same tidy-up in the trough toggle and the rodeo controller for consistency.

One ordering detail matters. amountToEat must still be computed from item.m_stack before RemoveItem runs, because removal probably changes the stack. Reading m_stack inline inside the Mathf.Min keeps it before the removal. The time decrease uses amountToEat, not the stack, so it stays correct afterwards. A test should feed both a stack smaller than requiredPerFeed and a larger one. It should check that the amount removed and the remaining-time reduction match the previous behaviour, including when the decrease overshoots the time remaining.